When snippets are built in the editor outside play mode, mirrored slices come out with their anchors wrong, because the anchors are looked up after the mirrored flag has already swapped them. Mirrored slices should behave the same in edit mode as they do in play mode.

In SnippetBehaviour, for each slice I get its slice_behaviour. I then set mirrored and theme, using override_theme when there is one. Only after that, and only when Application.isPlaying is false, do I call Init, because Awake does not run on prefabs instantiated in edit mode. Setting mirrored swaps the anchors, so in edit mode the swap acts on anchors that have not been looked up yet. Init then runs afterwards and probably overwrites the swapped state with the unmirrored lookup. In play mode Awake has already done the lookup before any of this, so the order only matters in edit mode.

The fix is to call Init first, still guarded by !Application.isPlaying, and then set mirrored and theme. I keep the guard so play mode does not run a second lookup. I should check that Init does not reset theme or mirrored itself. A test should build a mirrored snippet outside play mode and check that its anchors match the same snippet built in play mode.